When gangway slots are bought out of order, the items end up in the wrong place. If I buy slot 4 before slots 2 and 3, the new gangway appears at the second back point and picks up the second slot's level, not the fourth's. The same shift happens when the scene starts with gaps among the bought slots. After an upgrade, or after a save and reload, the item that represents slot 4 shows the wrong level and the wrong position. Each bought slot's item should sit at that slot's own back point and carry that slot's level, whatever order the slots were bought in.

Right now NewItem2 takes the next slot to be allItems.Count. It uses that index both for transform.GetChild(index), which gives the back point, and for Shop.Instance.getItemLevel(Number, index). Start loops over the slots up to MaxItem and spawns an item for each one that isBuy reports as bought. So the position in the list stands in for the slot number. That only holds while bought slots are contiguous from zero. Any gap pushes every later item down to an earlier back point and an earlier slot's level. The existing comment in Start even admits this.

I want allItems indexed by slot, with null at the slots not bought. To choose a slot, I walk from 0 and skip any slot that already has an item or isn't bought. The first slot left is where the new item goes. If the walk reaches MaxItem, nothing is created. To store the item, I pad the list with nulls up to that index and assign it there, instead of appending. This also works when Start calls NewItem2 once per bought slot in ascending order, because each call finds the next bought, empty slot. One alternative is passing the slot number into NewItem2. But I'm not sure the shop's buy path knows which slot it is calling for, so deriving the slot from isBuy keeps the signature unchanged. Another alternative is a dictionary, but other code reads allItems[index] directly, and it should keep doing so with slot indices.

The null entries have side effects. PreservedSubjects must skip the nulls, so it saves only the real items in slot order. RestoreSubjects must then walk the same filtered sequence, so record i goes to the i-th non-null item. Because the saved order and the spawned order both follow slot order, they line up. Any other code that iterates allItems or uses Count as the number of items probably needs a look, since Count is no longer the number of items. The first empty bought slot that the walk finds is still assumed to be the one just purchased.

A test should buy slot 4 while slots 2 and 3 are still unbought. It should then check that allItems[3] has the upgraded level and sits at Back4's position. After a relaunch, it should check that both still hold.